The bun sprite script is hard to read and maintain because many of its names say nothing about their purpose. The stored base scale is kept in fields called x, y and z. The bounce animation timer is a field called a. The touch handler reads a layer name into a local called name and a layer id into one called drag. The push effect labels its right-hand ball "Left2", and one helper is called Change2DTkImage2. I want clear names that say what each value is for. Gameplay, animations and effects must behave exactly as they do today.

The bounce logic is the hardest part to follow. At setup the script copies the transform's localScale into x, y and z. Update then counts the field a down, from 0.7 for the hint bounce or from 1 for the drop bounce. It compares a against thresholds such as 0.5, 0.3, 0.2 and 0.1 to grow or shrink size. It writes localScale as (x - size, y + size, z). The reset path restores (x, y, z). Reading this, x looks like a position coordinate and a looks like an unexplained constant. I will rename them to baseScaleX, baseScaleY and baseScaleZ, and to bounceTime. Every threshold, multiplier and assignment keeps its exact value, and the references written as this.a become this.bounceTime.

In OnTouchEvent, the local called name shadows the name property that every MonoBehaviour inherits. It is easy to misread it as the object's own name when it is really the touched layer's name from GuiDrag.TOUCH_LAYER_NAME. I will call it layerName. The local drag holds TOUCH_LAYER_ID and is forced to 1 when LoadingController.isDragProp is false, so touchLayer fits it better than something that sounds like a boolean. The check touchLayer > 1 stays the same.

PushEffectAction first launches a ball from the left. It then moves row one step, up or down, to a neighbouring row. From that row it takes the cell at column 7 as the start and the cell at column 0 as the target, and hands both to DoPushEffectFromRight. Every local for this second ball says "Left2", which is simply wrong. I will rename them to gcNeighbourRight, gcNeighbourLeft, toDirRight, targetDirRight, goBallRight and similar names. I will rename row to neighbourRow so it no longer reads like the bun's own Row. The null check still only tests the right cell, and I am leaving the logic alone. This is a rename only.

The two snow explosion blocks use toDir2, localScale2, go2 and so on. There is no first set in scope, so the "2" suffix means nothing. Plain names such as positionInterval, localScale and go are better, provided nothing else in those scopes already uses them. The move-completed callbacks call their SpriteBun local component, which reads like a Unity type. bun is clearer. I am keeping those callback method names as they are, because they are probably referenced by string as tween completion handlers.

Change2DTkImage2 differs from its sibling in that it deals with BunEffectFloor. I will rename it to Change2DTkImageAtBun and update its caller in the gather branch. It has no access modifier, so it is private to the class. Before renaming I still need to search for any string-based invocation, such as SendMessage or Invoke. Separately, the AutoDelayDestroy helper's counter field actually holds a start time, so I will rename it to startTime in the same pass.

Since this is meant to change no behaviour, the main check is that the project compiles and no reference is missed. Any field or local I miss would either fail to compile or silently bind to something else. name is the main risk, because a missed use would quietly fall back to the inherited property. For a manual test, I would trigger a hint bounce and a drop bounce and confirm the squash and stretch, the vertical offset and the final scale restore look as they did before. I would also trigger the push effect, checking that both rows animate and the neighbour row picks the right direction at row 0. Finally, I would run a gather effect to confirm the floor image still appears, and check that spawned effect objects are still destroyed after about one second.